The library scan tests build the add-in's services through a static helper. Its start call replaces one provider shared across the whole process, and every lookup afterwards goes through that global. A test's services therefore depend on whichever test last started the add-in, so tests cannot safely run side by side, and it is hard to tell which instance a test is working with. Each test should build and hold its own set of services and pass them wherever they are needed. Whether the configuration stays in memory should be the test's explicit choice.

Right now these tests call `AddIn.Start()`, which registers the add-in's services in a new `ServiceCollection`, builds a provider and hands it to `Host`. Every later `AddIn.Get<T>()` goes through that process-wide state. The private `Update` helper in the library scan tests pulls the configuration manager, the database and the family scanner from it. It saves the folder list, scans, calls `UpdateSearchDirectoryDatabase`, and captures the `DatabaseUpdatedEvent` args. Nothing in the test signature shows which container it uses. Because `Start` swaps out global state, two test classes running in parallel could replace each other's provider partway through a scan.

I want each test to own its container. The shared helper becomes a builder that returns an `IServiceProvider`, and the tests resolve through `GetRequiredService`. `Update` and `Collect` in the view tests take the provider as their first parameter instead of reaching for a global. That keeps the dependency visible at the call site. I prefer this to keeping the static and adding locking or disabling parallelism, which would hide the problem rather than remove it. The family-file writing helper moves onto the same builder type, since it is the same test scaffolding.

The old static always registered `ConfigurationInMemory`, because the real manager reads its files in a method that names a WPF message box. I make that an explicit `configurationInMemory` argument. The scan tests pass `true` so they keep the in-memory behaviour they had. In the view library test, the scanner reads view folders only once the file at `FilePathForDirectories` exists, and there I build without the flag. That probably means file-backed configuration there, and I should confirm it behaves under Mono. The old static also handed the provider to `Host` so code calling `Host.Instance.GetService` found these services. Whether the builder still does that, and what it means for per-test isolation, still needs a look.

Lifetime matters in two places. In the first scan test, the second `AddIn.Start()` modelled "the next start": a fresh add-in reading the library back alongside a shared catalogue. That becomes a second, independent `Build` call, so the JSON repository and the families notifying centre start empty and must load from disk. In the second test, the three `Update` calls must share one provider, because the database compares against what the earlier scan recorded. Building once and reusing it is what keeps "Chair" as replaced rather than added. It also keeps the final no-change pass empty.

Each `Update` call subscribes a fresh handler to `DatabaseUpdatedEvent` on the same database. Earlier handlers stay attached, but each one writes only its own captured local. So the last `Assert.Null(updated)` still checks only the event for that call. I leave this as it is.

What the tests should pin down is unchanged. First scan: only the family saved with the session's application, "Chair", is added, and the 2025 "Sofa" is not. The next start: the shared catalogue shows "Stool" beside "Chair" and leaves out the 2025 "Bench". Rescan: "Lamp" added, "Chair" replaced, the broken `.rfa` reported by path in the mapped exceptions, and a repeat update producing no changes and no event. The real gain is that these assertions no longer depend on the order in which test classes run.